The guest gem-purchase tests wait a fixed number of engine frames after each IAP request, then check the pending-purchase flag. They should instead wait until the server reply and store sheet have actually been handled, and confirm which prompt appears before buying as a guest.

Right now the shop loop clicks buy, answers No on the message box, waits for the Packet_IAP count to match the purchase number, and then runs a flat 30 frames. Only after the loop does it assert that NMIAPManager.WaitingRegistReponseFromGameServer is false. A fixed frame count guesses how long the reply and the store sheet take. If that time grows, the second purchase can start while the first is still pending, or the final check fails for a timing reason. I am replacing the flat wait with a RunUntil on that flag clearing, capped at 300, and asserting it each round. That makes the separate check after the loop redundant, so I am dropping it. The same wait in PurchaseTests gets the same treatment.

I also want to pin down that the box we dismiss is the cash-connect prompt, so I am comparing its label to MESSAGE_IAP_CASH_CONNECT before pressing No. The iJuwel check probably depends on clean received data. So TestEnv should clear all received data rather than only resetting the treasure-box load flag, because an earlier test's lobby leaves its own data behind.